In the to-do lists window, clicking a column header sorts every column by its displayed text. For the Priority column that means alphabetical order, so High, Low and Medium come out in that order instead of in rank order. The date columns, Updated At and Reminder, likewise sort by the letters and digits of their display strings, not by time. Sorting should follow each column's meaning: Priority by rank, Updated At and Reminder by time, and the other columns by text as they do now. A second click should still reverse the order.

The comparer used for the list window compares two items only by the text of the clicked column, using a culture-aware, case-insensitive comparison, and flips the sign for descending order. That is fine for the text column, but Priority labels are words, so alphabetical order mixes up the ranks. Dates formatted as strings only sort correctly if the format happens to be ordered from largest unit to smallest, which is probably not the case with culture formatting. Each row's Tag holds its Task, so I can sort by the underlying value instead of by what is shown.

I'm adding a per-column key taken from the Task. For column 1 it is the priority itself, which I expect to compare in rank order. I need to confirm its ordering runs High, Medium, Low to match what the test assumes. Column 2 uses UpdatedTime. Column 3 uses ReminderTime when hasActiveReminder() is true and DateTime.MinValue when it is not, so rows without a reminder group together and come first in ascending order. Any other column gets a null key and falls back to the current text comparison. I prefer this to parsing the cell strings back into values, because parsing depends on culture and the label wording.

The existing header-click test only checks text order. I'm extending it with three tasks: one High, one Low, and one at the default priority, which I assume shows as Medium. After a click on column 1 the priority cells must be in rank order, and a second click must give exactly the reverse. The new task also has to be deleted during cleanup.